When a user double-clicks to create an event handler for a selected grid row or column in the designer, the generated method name is never bound to that row or column, and the code view opens for the grid itself. The handler should be wired to the selected row or column, and the code view should open for that same object.

Right now, when the event property on CellsGrid.CellObjectSelected has no value, the code asks eventBindingService.CreateUniqueMethodName for a name, using this.fGrid. The comment says outright that the name is not written back. So the event stays unbound on the row or column. Then GridSite.ShowCode runs with this.fGrid as the component, so the code view is about the grid and not about the selected object. The fix is to call prop.SetValue on CellObjectSelected with the new name, and to pass CellObjectSelected, cast to IComponent, to ShowCode, so both steps act on the same object.

I keep fGrid as the owner for CreateUniqueMethodName, since that still seems the right scope for naming. The cast assumes the selected row or column is an IComponent, which I still need to check. When a handler name already exists, nothing is written back. A test should check that after this runs, the selected object's event property holds the generated name, and that ShowCode receives the selected object.